In the jobs window, deleting a job leaves its editor in the right-hand panel. When the deleted job is the only one, the window still shows an editor for a job that no longer exists. The panel should empty when a job is deleted, the window should close cleanly, and the job should stay deleted in storage.

Right now bDelTask_Click takes the job from the current row's Tag, calls job.Drop(), and resets jobIndex to -1. It never touches splitContainer.Panel2, so the deleted job's editor stays there. When other rows remain, the row that becomes current opens its own job's editor. When the deleted job was the only one, nothing replaces the editor. That editor is still bound to a job that has been dropped, so closing the window with it still open could touch that job again.

I'll clear Panel2.Controls before Drop() runs. Emptying the panel only after removing the grid row would be harder to get right, because removing the row may already change the current row and repopulate the panel. I'll extend the existing test. It opens FJobs on the saved context, makes the first row current, and clicks bDelTask. It then checks that Panel2 is empty, closes the form, and confirms the jobs table is empty afterwards.